The local llama server can only be used directly, as a concrete class. The offline command session and offline coding need a local model they can swap, or fall back between: prefer one engine and fall back to the llama server. The server also only loads its model on the first request, which makes that first spoken or coding request slow. It should be usable as a general local engine. It should be able to start loading early, and report whether it is loading or ready.

Today LlamaServer implements only IAsyncDisposable. It exposes IsLoaded, which is true once the process is alive and an address is set, and it starts its process lazily through EnsureLoadedAsync under the `line` semaphore. The fallback wrapper and the coder take an ILocalModelEngine. That interface probably wants IsAvailable, ModelId, Prepare, CompleteAsync and Hold, and likely IsRunning and IsStarting too. So LlamaServer has to implement it. I need to check that its existing members match the interface's signatures, especially CompleteAsync taking a JsonObject. IsRunning can simply be IsLoaded. IsStarting is the window where the process is alive but address is still null, read under `gate` like IsLoaded.

Prepare is fire-and-forget. It returns at once if nothing is available. Otherwise, on a background task, it waits its turn on `line` so it never races a real request's load, then calls EnsureLoadedAsync with no cancellation. A failure is only logged with the exception type name, because no caller is waiting on the result. In finally it releases `line` and calls RestartIdle, so a server warmed up but never used still gets let go after the keep-warm time. Tests should cover these cases: Prepare when unavailable is a no-op; IsStarting is true during load and IsRunning after; a failed load is logged and the semaphore is released; idle shutdown still happens after Prepare.